When the server request for best records or for notification registration finishes but fails or returns no usable data, the pending request reference is never cleared. The update loop then keeps seeing it on every frame. Any finished request should be released whether or not it succeeded.

In the polling code, `_Bundles_UpdateBestRecords_FromServer_AzureRequestReturn` is set to null only inside the branch that handles a successful result. `_Notification_Register_ARR` is likewise cleared only after a registration id is saved to PlayerPrefs. If the request ends without reaching those inner branches, for example on an error or a missing result, the field keeps pointing at the finished request. Every later tick then checks that same completed object again. A new request of that kind is probably also blocked while the field is non-null, though I still need to check the callers.

The fix is to clear each field at the level of the "request has completed" check, not inside the success branch. Then any finished outcome releases it, and unfinished requests are still left alone. The success path keeps its current behavior: it logs, updates records, and saves the registration id. A test should run a completed-but-failed request through the loop and assert that the field becomes null and nothing is logged or saved. It should also confirm that a request still in flight is not cleared.